Item pictures in the shop, bag, send and daily-spin screens are opened in a way that keeps each image file locked while it is shown. Under Mono they also fail to load from share paths. Previews should appear from share locations on every platform, and showing a picture should never stop that file from being replaced or deleted later.

Every picture is loaded with Image.FromFile. That call keeps the file handle open for as long as the Image lives. In the add-item path of PointItemShop, this forces two workarounds. Before the item file is deleted, the code disposes ItemImagePn.BackgroundImage and pauses with Thread.Sleep. It also picks a fresh ImageCache_N.jpg for each thumbnail so it never overwrites one that an earlier preview may still hold. FromFile also takes the path outside managed file access, so Mono does not map the share paths. I want to read the bytes with IO.File.ReadAllBytes, wrap them in a MemoryStream, and call Image.FromStream. That decodes from memory, so the file is not held open and the managed path mapping applies.

I leave the MemoryStream undisposed, because GDI+ may need the stream for the whole life of the image. I apply the same swap everywhere FromFile is used so behaviour stays consistent. The comments that explain FromFile locking need rewording. In Bag.ClearItemInf the Dispose existed only to release the file. I should drop it, since MsgPnPic and ECardPn share that same Image object. A missing file still throws, now from ReadAllBytes, so the existing Catch blocks behave as before. A test should load a preview from a share path under Mono, then delete or overwrite that file while the picture is still shown.